The scroll bar widget mishandles its `range` attribute and mis-tracks dragging in two orientations. Reading `range` returns the current value rather than the minimum and maximum positions. Its "is default" check compares the value against zero, so a non-default range can be treated as default and dropped when attributes are saved. Separately, dragging the thumb on north- and west-oriented scroll bars maps the pointer to the wrong position whenever the anchor offset is non-zero, so the thumb drifts away from the cursor. Range serialization and thumb dragging should behave correctly in every orientation.

The attribute getter for `ScrollBarWidgetAttributes.range` writes `mValue.ToString()`, which is the current scroll position, not the range. The default check for the same attribute tests `mValue == 0f`. Both are wrong. A saved `range` ends up holding the value. The default check depends on where the thumb happens to sit, not on whether the range was changed. The range lives in `mMinPos` and `mMaxPos`, so the getter should write those two joined by a ";" separator. The setter probably parses that same pair format, and I still need to confirm that so the value round-trips. The default check should then ask whether min is 0 and max is 100. I need to confirm those are the initial values the fields get elsewhere in the class.

The second issue is in the function that turns a pointer position into a normalized value. For east and south the formula is `pos - anchor - half-thumb - leading button`. That is correct because the axis runs forward. For north and west the axis is inverted, so the value is `Height - pos.y` or `Width - pos.x`, measured from the far end. Subtracting `mAnchor` there is a sign error. Mirroring `(pos - anchor)` gives `extent - pos + anchor`, so the anchor term must be added. With a zero anchor the old and new formulas agree, which is probably why the bug went unnoticed. The error shows up only when the user grabs the thumb away from its center. The denominators and the choice of inc or dec button for each orientation already look right, so I leave them alone.

A test should read `range` on a fresh widget and expect "0;100", with the default check returning true. After changing min or max, the default check should return false, and moving the value alone should not flip it. For dragging, grab the north and west thumb off-center, move it by a known delta, and check that the value changes as it would for the mirrored east or south case.